The static constructor of MetaReader is hard to read. Native helpers go by opaque short names such as thu, and locals are called flag and flag2, so the cleanup-on-failure logic around the 56-byte allocation is unclear. It should read plainly without changing behaviour.

Right now the static constructor allocates 56 bytes with Module1.@new and stores its own tracking flag in flag2. If the pointer is non-null, it passes the pointer to Module1.thu, sets flag2, and assigns the result to MetaReader.impl. If the pointer is null, it assigns a null impl. The finally block deletes the buffer only when flag2 was never set, so an exception from the construction call frees the memory and a success hands ownership to impl. The name thu says nothing about its role. The same kind of renaming is going on across the other wrappers, for example CopyDispatch and ReleaseKeyContainer. So I give it a descriptive name, CreateMetaReader, and rename flag2 to constructed.

I also inline the redundant boolean and the ptr2 temporaries, and I drop the needless void* cast on delete. I keep the ordering where constructed is set only after the create call returns. That keeps a throwing create on the free path, and the doc comment should name the call. The rename has to reach Module1's declaration of thu and every caller, which still needs checking. A test should confirm that impl is set after a successful create and that a throwing create still frees the buffer.